In the strategy battle-check step, when there is no research to do and no unmoved fleets, no dialogue appears. The player is left in a silent state that only a right click leaves. In that case the month should end on its own.

In StrategyBattleCheckState the player's leader-title text is built first. If research is possible (ableLearn), that takes priority and the dialogue is filled with the research prompt. Otherwise, if fleets are unmoved, the dialogue shows that prompt instead. In both cases the cancel button is wired to start IBackButton. When neither condition holds, nothing happens at all: no dialogue opens and no coroutine starts. The comment says plainly that only a right click leaves this state, which feels like the game has hung.

I'll add a final else branch that starts the IEndMonthButton coroutine. That is the path the confirm choice presumably already takes, so ending the month this way reuses its transitions rather than copying them. I'll update the comment to match. I should check that IEndMonthButton does not depend on the dialogue having been opened. A test should confirm that with no research and no idle fleets the month advances without input, and that the two dialogue cases behave as before.